Detector units can now have a group (a folder from the domain's folder tree) as their parent, not just an object descriptor. Building the configuration node for a lost-object detector should still work when its parent is such a group, falling back to the plain detector node.

Right now the choice between a plain `DetectorConfigurableObject` and a `SceneDescriptionLostObjectDetectorConfigurableObject` calls `HasProperty(PropertyName.DetectUnattendedObjects)` directly on `detectorUnit.Parent.Value`. That assumes every parent is an object descriptor that carries properties. Parents are now typed as `IUnitTypeDescriptor`, and groups built from `IFolder` are probably among them. So that call either no longer applies to the parent's static type or has no meaning for a group. I could add `HasProperty` to the parent interface. But groups have no unattended-objects property, and changing the interface would spread into other implementers. A type test for `BaseObjectDescriptor` keeps the rule local: only an object descriptor with the property gets the scene-description variant, and any other parent gets the plain object. Access through `Parent.Value` itself stays as it is.

A test should cover three cases for a lost-object detector. With a group parent it gets the plain object. With a `BaseObjectDescriptor` parent that has the property it gets the scene-description object. With one that lacks the property it gets the plain object. Non-lost-object detectors should always get the plain object. The similar node-type decision further down in the tree code probably makes the same assumption about the parent and still needs a look.